Several methods in the WebServerMonitor and activity code use a generic local named `flag`. The name hides what each variable means, whether it holds a refresh-info object or a "did anything happen" boolean. Rename these locals to names that describe their role, with no change in behavior.

In `_setInitStageFlag`, the local `flag` is not a boolean at all. It is a new `StageRefreshInfo` whose `StageCountResetFlag` list gets the current standard date-time string. The object is then serialized with JsonConvert and stored under the `StageRefreshInfo` player tag. Calling it `flag` invites confusion with the `StageCountResetFlag` field it holds, so `refreshInfo` reads better. Elsewhere, booleans named `flag` really mean "some activity has items" or "some resource level was refilled". I am giving them `anyActivityItems` and `refilled` so each check reads as its intent.

This is a pure rename of locals. The serialized object, the tag key and the stored value stay identical, so saved data is unaffected. I only need to make sure every use inside each method is renamed and nothing shadows the new names. A test should confirm the stored JSON for the stage refresh info is unchanged, holding the single date entry, under the same key.